The receiving-transfers query can only narrow rows from below, using the cursor and the outgoing date. Reviews need a fixed upper bound on transfer ID, so that rows inserted while a review is underway stay out of it. The request already has an optional review ceiling, and the query should apply it when it is set.

The command text is built with a lower bound `T.ID > cursor`, a from-date check, the outgoing-pay literal, and an `IN` list of account markers produced through `dialect.Marker` with a running `ordinal`. The parameter `names` list is filled in the same order. Nothing caps the ID from above, so a review that pages through results can pick up transfers inserted after it started. The request carries `ReviewCeiling` as a nullable value. When it has a value I add `AND T.ID <= marker` to the WHERE clause. The marker comes from the same dialect and ordinal as the rest, and "ReviewCeiling" goes into `names`.

Order matters. Positional dialects probably bind by ordinal, so the ceiling marker has to be created after the account markers, and its clause has to sit after the `IN` list, so that marker order, text order and `names` agree. I keep it a bound parameter and do not splice the value into the SQL text. When the ceiling is null the clause is an empty string and the query stays unchanged. Tests should cover both cases: with a ceiling, the marker appears last in the text and "ReviewCeiling" comes last in `names`. Without one, the text and `names` are unchanged. Whoever binds values from `names` probably needs a look to make sure it supplies the ceiling.